The constructor that takes a configFile argument puts that value into the ticket format and leaves the configuration file empty. Deserialization also reads several booleans and the configuration file out of order. As a result, settings come back wrong after construction or loading. Each value should land in its intended field.

The constructor assigns configFile to ticketFormat and sets configurationFile to string.Empty, and even carries a comment stating that. The parameter name makes clear it is meant to be the configuration file, so I'll assign it to configurationFile and start ticketFormat empty, rewriting the comment to match. The read routine has no field names, so order is everything. Right now it reads requireUserLogins before saveSessionsToDatabase, and _useDatabase before the configuration string. The corrected order is saveSessionsToDatabase, requireUserLogins, useTroubleshootingTickets, configurationFile, then _useDatabase. That order does not follow the assignment order in the constructor.

I still need to check the matching write routine to confirm it emits fields in this order. If it doesn't, the writer should change rather than the reader. Existing saved data written in the old order will probably misread, so that risk needs a look. A test should construct with a config path, check configurationFile and ticketFormat, and round-trip distinct boolean values through write and read.